The main window gives other windows no way to work with the record browser. Nothing loads a folder's records into it, brings it forward, or reports which databases the open browsers hold. The new database-selector window and related tools need these entry points on the main window.

The main window controller today offers nothing between its menu teardown code and the end of the class. Its file-type enum has only mrk = 0, mrk8 = 1, rtf = 2 and txt = 3. The new browse-database selector carries a DatabaseList of strings, and the other new windows expect to reach the editor. So I am first adding the surface they call. LoadBrowseWindow takes a folder path, ShowBrowseWindow raises the browser, and GetAnyDatabaseBrowserWindowOpen returns an IList<string> of databases. For now these are placeholders that throw NotImplementedException, so callers compile and the wiring can be checked before the behaviour lands.

I also need a file-type value for a file whose location is not yet known. I give needs_location the explicit value 4 rather than renumbering. That way mrk, mrk8, rtf and txt keep their numbers, and anything that stores or compares those integers keeps its meaning, even though the new member sits before txt in source order.

I still need to check that no menu item or startup path calls the placeholders yet, since any call throws. Tests should pin the enum values: the four old ones unchanged and the new one at 4. They should also assert each new method's signature. Once the real browser code lands, tests should cover an empty folder, and an empty list returned when no browser is open.